The verify endpoint for an object (`/api/objects/{id}/verify`) only handles the top level of the submitted tree correctly. If an item is nested under another item and carries a link, its link is never loaded, so verifying a multi-level assembly does not work properly for the deeper levels. Nested children that fail a check should be reported under their parent item, the same way top-level items are reported. That way, multi-level assemblies can be verified in one request.

In the server's verify handler, before recursing, the code collects link ids from `model.Items` only where `item.Link != null`. It then fetches them in one call to `_Repository.ObjectsLinks.GetByIds` and walks `model.Items` with that set of links. Items at deeper levels never contribute their link ids, so their links are missing from the loaded set when the recursion reaches them. The comment says link-less items are loaded by object id inside the recursion, but a nested item that does have a link has nothing to fall back on. I want to keep the single batched fetch rather than querying links per level inside the recursion. So I'll flatten the whole tree with a small local recursive `AllItems` helper that prepends each item to its descendants, and treat a null `Items` as empty. Then I filter and map as before. The loop over `model.Items` stays as it is. I should still check that the recursion looks links up in the shared collection and doesn't refetch them, and that duplicate ids passed to `GetByIds` are harmless.

For the test, the existing flat verify call in `FindAndReadTests` stays. I'll add a second call that nests `second` with `secondLink` under `first` with `firstLink`. It should pin down that exactly one top-level result comes back, for `first`, and that its single child in `items` is `second`, the object that fails with the missing-material message in the flat case.